The analog-output range handlers for the first and second outputs check a typed value against the unit limits and the other configured points. They hold that value in a local named `caluse`, which says nothing about what it is. The channel-setup code has the same problem with a misspelled `defaltVal` and an unclear `slaveBommmon`. These names make the boundary logic harder to read and review. I want clear local names throughout, with exactly the same behaviour: the same bounds, the same messages and the same silent saving while loading.

Each of these handlers does the same thing. It looks up the current measurement unit with `CUpdateBuffer.GetCurrentMeas`, then parses the text box with `double.Parse(tb.Text)`. It starts from the unit limits in `BoundaryValueCheck.ConfigData_Aout_MaxVal` and `ConfigData_Aout_MinVal` and narrows them with the neighbouring points. The minimum handlers take the smallest enabled higher point as the upper bound. The mid handlers clamp between the `a1min`/`a2min` text and the maximum. The maximum handler takes the largest enabled lower point as the lower bound. Finally the parsed value is tested with `< minVal || > maxVal`, and a message is raised only when `OnLoading` is false.

The parsed value is stored in `caluse`. I cannot tell what that name is meant to mean. In every handler it sits next to `maxVal`, `minVal` and `tmpVal`, and the comparison reads awkwardly. Anyone reviewing the bound logic has to stop and work out that it is just the number the user entered. I will rename it to `readVal`, because it is the value read from the text box. That contrasts cleanly with the bound names.

The handlers are nearly identical across `a1` and `a2` and across min, mid and max. That suggests merging them into one parameterised check. I am not doing that now. The bound rules really do differ per point, and the enable checks on the neighbouring points differ as well. Folding them together would change control flow in code whose only problem today is readability. A straight rename keeps every comparison, every bound calculation and the `OnLoading` branch exactly as they are, so there is nothing new to reason about.

The main risk is a reference left behind. `caluse` may be used further down in these handlers, for example when the value is written back or shown in the message. Every use in every handler that declares it has to move to `readVal`. The compiler will flag any I miss, since the old name will no longer exist. I also need to make sure `readVal` does not clash with another local in the same scope. The parse still throws on non-numeric text, just as now. The strict comparisons mean a value exactly equal to a bound is still accepted.

The same cleanup applies to the channel-setup code. In the resolution default, `defaltVal` becomes `defaultVal`. In the bit-writing routine, `slaveBommmon` becomes `otherSlave`: when the form is `SLAVE1` it holds `SLAVE2`, and the reverse, so the new name says what it is. The byte arithmetic stays untouched. It adds 8 unless the other slave is `SLAVE1`, and 4 unless the channel attribute is ISM.

A test should pin the behaviour as it stands, so that the rename demonstrably changes nothing. In the minimum handler, a unit maximum of 20 with an enabled mid of 8 and maximum of 12 must reject anything above 8. In the mid handler, a minimum of 4 and a maximum of 12 within unit limits of 0 to 20 must accept 4 and 12 and reject values just outside them. An out-of-range value must produce no message while `OnLoading` is true. For the channel setup, the written byte for each slave and attribute combination should match before and after.